The tutorial tests in TutorialTests carry comments that open with an unexplained "J21:" tag. The tag means nothing to someone reading the tests and only adds noise. Drop these markers so each comment reads as a plain description of the lesson its test plays through.

The comments above the basic-lesson test and the grid/item-lesson test in TutorialTests both start with "J21:". The rest of each comment describes the scenario well: targets opening bridges and parts, bots spawning and dying, the hint tile recording the lesson and returning to the title. The prefix gives a reader no help in understanding the test. I remove "J21:" and capitalise the first word that follows, so the comments read "The basic lesson…" and "The grid lesson…". I leave the wording of the descriptions alone, because they already match what the tests do.

This is a comment-only edit, so no behaviour changes and no test needs adding or adjusting. The same tag probably appears in comments elsewhere in the project, and I should search for it so the cleanup is consistent rather than done in just this file.